The SearchBarTextBox control has casts that do nothing: one on the null default passed when CommandProperty is registered, and one on the value returned by the CommandParameter getter. They add noise and cause redundant-cast warnings. The code should read cleanly with no change in behaviour.

When CommandProperty is registered, the control passes (ICommand)null as the default value to PropertyMetadata, with OnCommandChanged as the callback. The CommandParameter getter wraps GetValue(CommandParameterProperty) in (object). Neither cast does anything. GetValue already returns object, and the metadata default is typed as object, so a bare null resolves to the same overload. The only other PropertyMetadata overload taking two arguments expects a callback and a coerce callback, and those don't match a null first argument followed by a PropertyChangedCallback. Dropping the casts keeps the compiled behaviour the same. I leave the rest alone: the explicit PropertyChangedCallback wrapper and the empty PropertyMetadata on CommandParameterProperty still work.

The same cleanup fits a behaviour class in the controls project, where AssociatedObject is cast "as ScrollViewer" before a null check. That cast is redundant only if the behaviour is typed to ScrollViewer, which I'll confirm there. To test, check that the Command default is still null, that setting Command still runs OnCommandChanged, and that CommandParameter round-trips any object.